In CContextOverlay, the local variables in Initialise and in the button-label loop are both named `transform`. This shadows the component's own `transform` property, and the name says nothing about what each one holds. We want names that tell a reader which object is meant: the GUI layer in one place, a button's text child in the other. Behaviour must stay exactly as it is.

In Initialise, a local called `transform` holds the "GUILayer" child. It is then used to find "Anchor - Right" and "Buttons" for mpButtonParent. In the loop that fills the four action buttons, another local called `transform` holds each button's "Text_Button" child. That label is set to empty for AT_None. Otherwise it gets the localised action name right after the button's "Button_N_In" clip is started. The code works, but both locals hide the inherited property. Initialise has to write `base.transform` just to reach it, and a reader has to check which one is meant each time.

I'll rename the locals to guiLayer and buttonText. This is the same purpose-based naming the other screens are getting, such as center and contents. I'll keep the `base.transform` call as it is, because changing it isn't needed for clarity. The rename touches only local scope. The FindChild strings, the animation names, the lookup index and the label assignments all stay the same, so nothing outside the method has to change. A check only needs to confirm that the overlay still resolves its button parent and labels the buttons the same way, which it should, since this is a pure rename.